Diagram objects in the time graph editor cannot go through .NET binary or runtime serialization today. Attempts fail because DiagramBase and the composition and event diagrams, along with the graphs and points they hold, are not marked serializable. Diagrams should serialize as whole object graphs.

Right now DiagramBase, CompositionDiagram and EventDiagram are plain classes with no serialization marker. Any formatter-based serialization of a diagram, or of a Node that holds diagrams, throws as soon as it reaches one of them. The Serializable attribute is not inherited, so marking the base class alone does nothing for the derived diagrams. Each concrete class needs its own attribute: CompositionDiagram, EventDiagram, SingleDiagram and RangeDiagram. So do the types they reach: Graph, PointList, TTPoint and Node. Adding the attribute is the lightest fix. Node already implements ISerializable by hand, but writing custom ISerializable code for every diagram type would be much more work for no gain here.

Edge cases: every field these classes hold must also be serializable. Graph and PointList implement IDisposable, so any handle or non-serializable member in them still needs a look, and may need NonSerialized. The doubly linked neighbour references in PointList form cycles, which the formatter handles. A test should round-trip each diagram type and check that the graphs, point order and neighbour links come back intact.